When another account signs in on the Panel, the events screen keeps showing the previous account's list. A fetch still in flight for the old account can also land and be kept under the new account's cache. The new account should see only its own events, never the previous account's hidden stages.

Today, when the user id changes, the account-switch branch calls LoadCache and then refreshes. It never clears Events first, so until the new data arrives the screen still lists the old account's events. The callback in the fetch method also checks nothing about who sent the request. A reply for jan that arrives after ola signs in is handled as ola's list, shown, and probably cached under her key. I'll clear Events, fromCache and Loaded and Raise on a switch, but only when an account was already signed in before. A first login has nothing to drop.

For the reply, I'll capture UserId when the request is sent. In the callback, after Loading is reset and the injected check, a reply is stale if the user is signed out or the id no longer matches. A stale reply is dropped, wantRefresh is cleared, and Refresh(true) is called. I don't just discard it, because the refresh queued during loading would otherwise be swallowed and the new account would get no list. The test signs in as ola mid-request. It asserts the hidden stage vanishes at once, stays gone after loading, and never appears in ola's stored events.